The fighter record still carries placeholder field names like Unk34, Unk3C, Unk98, Unk9C, UnkA0 and UnkA4. Their meaning is already known and exposed only through forwarding alias properties. Callers see two names for each value, and the raw Unk names invite misuse. The record should expose each known field only under its real name, consistent with the capital-ship and troop records.

Right now FighterRecord is a positional record whose constructor parameters keep placeholder names. Below them sits a block of expression-bodied properties that just forward to those parameters: Speed returns Unk3C, Detection returns Unk34, Torpedoes returns Unk98, TorpedoRange returns Unk9C, SquadronSize returns UnkA0, and Bombardment returns UnkA4. So every value is reachable under two names. Deconstruction, equality and `with` expressions only know the Unk names. I want the meaningful names to be the primary record members, so I am renaming the positional parameters directly and deleting the alias block. I am not adding more comments to the aliases. The other placeholders, like Unk30, stay as they are because their meaning is still unknown.

Positional order does not change, so the Read factory keeps mapping the same offsets and only the names move. Anything that uses the Unk names on fighters will stop compiling and probably needs updating, and I still need to look for those uses. I'm applying the same treatment to CapitalShipRecord (Detection, Speed, and GravityWellA4 becoming GravityWell) and to TroopRecord. Mission code that reads Unk34 moves to Unlisted with the check inverted. A test should read a known fighter record and confirm that Speed, Detection, Torpedoes, TorpedoRange, SquadronSize and Bombardment return the same values the old aliases gave.